A `wait` command with a bad number, such as "wait abc" or a bare "wait ", currently throws instead of being handled like other bad input. It should be reported to the user as an unknown command, so a typo does not break the scripted session.

Right now `Esegui` checks for the "wait " prefix and calls float.Parse on the rest with the invariant culture. That call throws a FormatException when the text is not a number, so a malformed wait escapes the function. Every other bad command gets a "unknown command: " message. I want to make the prefix check and the parse one condition, using float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into a local `secondi`. When both succeed, it returns secondi / FRAME cast to int, as it does today. When the parse fails, the command falls through the other branches.

I chose this over a try/catch inside the wait branch because falling through reuses the existing unknown-command message. "show" and the Enum.TryParse key branch should not match a string starting with "wait ", so the final branch reports it. A test should check that "wait 0.5" still gives the same frame count and that "wait abc" and "wait " print the unknown-command message without throwing.